Two controller actions bypass the shared paths the rest of the controller probably uses. Saving plugin settings talks to the config manager directly, and setting RDM identify talks to the fixture manager directly. When identify is unsupported, the reason is packed into the response in an odd way instead of showing up as a warning. Both should use the common save and identify paths, and the unsupported case should come back as a plain failure that carries the reason as a warning.

Right now the plugin-settings action calls configManager.UpdatePluginSettingsAsync(code, values) and logs the count it returns. Its response echoes only the plugin code. SetRdmIdentify calls fixtureManager.SetRdmIdentify. On success it builds a SaveResponse<bool> from model.Identify and the host's DisplayTimeZoneInfo. On NotSupportedException it builds a SaveResponse<bool> with false, ex.Message and the time zone, so the message goes through a constructor argument rather than a warnings list. I want both actions to go through the controller's shared save and identify routines so they behave like the other endpoints. I'd rather not add yet another direct manager call. I still need to check that those routines take the arguments in the order I pass them.

The save routine probably doesn't return a changed count. I'll log values.Count, the number of posted settings, and update the comment to say so. That count only feeds the log line, so the response stays unchanged. For identify, I'll return whatever the shared routine returns. The NotSupportedException catch stays, since that case isn't really an error, and other exceptions still propagate. The failure response sets Success = false and puts ex.Message in Warnings. Tests should check three things: an unsupported fixture gives Success false with its message among the warnings, a non-NotSupported exception still propagates, and saving settings logs the posted count and returns the code.